The refund allocation code in the sale order service keeps a few one-use local variables: a filtered list of item pays that is only looped over, and a preferential amount that is only assigned once. Inline them so the method reads more directly. Refund pay rows and refund preferential amounts must come out exactly as they do now.

In the refund split for an order item, the code filters relatedOriginalItemPays down to the rows whose OrderItemId equals originalOrderItem.Id. It stores that in itemPayList and then loops over it. That list is not used anywhere else in the span I'm touching, so I can put the FindAll call straight into the foreach. Further down, assignedAmount is read from assignedItem.AssignedValue and its only use is to set refundItemPreferential.PreferentialAmount, so I can assign it directly. Neither change alters evaluation order in a way that matters. FindAll runs once either way, and AssignedValue is read once before PromotionInfo is built from PreferentialAmount.

I need to confirm that itemPayList and assignedAmount are not referenced later in their methods, for example in a remainder or rounding correction after the loop. If they are, the locals have to stay. Behaviour does not change: zero SharedAmount rows are still skipped and the same pay rows are produced. Existing refund tests covering partial refunds and preferential sharing should pass unchanged. A check that PreferentialAmount equals the assigned value is enough.